In the league season packet handler, several values read from the stream have placeholder names: `level1`, `level2` and `nowGame2`. They are really the home and away scores and the current game count. Readers misread what gets passed to the schedule and season managers. The names should describe the data, and the wire behaviour must stay exactly the same.

The handler reads a fixed series of bytes: season state, result rank, the my-club-start flag, then two bytes named `level1` and `level2`, the game count, and a byte named `nowGame2`. `level1` and `level2` only feed `scheduleMgr.Result(...)` together with `isMyClubStart`, so they are the home and away scores. `nowGame2` is only the second argument to `seasonMgr.SetGameCount(gameCount, ...)`, so it is the current game count. The "2" suffix probably only avoids a clash with the `nowGame` variable already in scope. I am renaming them to `homeScore`, `awayScore` and `currentGameCount`, in line with the count-variable renames in the related Net handlers.

This is a pure rename. Every `ReadByte` call stays where it is, so the read order the server depends on does not change. The types and the calls to `SetGameCount` and `Result` keep the same arguments in the same positions. I need to rename each use and make sure the new names don't shadow or collide with anything else in the method, especially `nowGame`. Since behaviour is unchanged, an existing packet-parsing test, or a simple build-and-replay check, should confirm the scores and counts still reach the managers in the same order.